When the player presses Play with the state server enabled, and the state server answers with a success status but a body that is not JSON, such as a plain "maintenance" text, the client probably gives up instead of trying again. It should treat that answer as unusable and request the state again, so a short outage or misconfigured server does not leave the player stuck.

The state request probably assumes that a success status means the body parses as JSON. A plain-text answer then likely throws during parsing, or leaves the result empty, and nothing asks again. Only a failed status seems to lead to a retry. The fix belongs in the client code that handles the state response and still needs a look there. I want an answer that does not parse to follow the same retry path as a failed request, not a separate error screen, because the server is likely to recover on its own.

To pin this down I'm writing a test that uses a real HttpListener on another loopback address, 127.0.0.2 port 10000. It answers paths ending in "/state/" with status 200 and the body "maintenance", and every other path with 404. It counts only the state hits. I use a real listener rather than the usual fake backend because I need exact control over a raw non-JSON body. The test points UnityWebRequest.Address at 127.0.0.2 and turns on GameSparksSettings.ConnectToStateServer. It then boots, signs in, clicks MainCanvas/PlayButton, and waits up to 5 for at least two state requests, which proves the client asked again. A finally block restores the address and the setting and closes the listener. The listener thread returns on any exception, so closing it ends the loop cleanly.